Track downloads in the local downloader can get stuck. When the track-info request fails, its result is thrown away as "unexpected track key", so the download is never marked as failed. Also, if nobody is subscribed to the download-completed or download-failed event when a download ends, the downloader keeps the track key and info and still looks busy, so later downloads are blocked. A download should always be treated as finished once it completes or fails, whether or not anyone is listening. The wait handle used while opening a stream should also be released after use.

Right now the completion and failure handlers check first whether the DownloadCompleted or DownloadFailed delegate is null. Only when a subscriber exists do they copy DownloadingTrackKey and clear DownloadingTrackKey, DownloadingTrackInfo and downloader. With no subscriber that cleanup is skipped, and the downloader keeps pointing at a finished track. I want to turn the nesting inside out. The state is cleared whenever DownloadingTrackKey is set, and the null check only guards the event call. I'm keeping the local copy of the delegate so it is read once, and both handlers still assert the main thread. If they are called with no download in progress, they still do nothing and fire nothing.

The track-info handler reads response.Result.TrackKey without looking at response.Success. On a failed response, Result probably carries no real key, possibly a default, so the comparison with DownloadingTrackKey fails. The response is then logged as unexpected and dropped, and the failure path that follows never runs. I'll take the key from info only when the response succeeded, and otherwise use the current DownloadingTrackKey. A failure for the download in progress then passes the guard, while a success carrying a stale key is still ignored. The null check on DownloadingTrackKey still runs, so a late failure after a reset is still dropped. A sibling downloader file gets the equivalent fix, gating its mismatch check on response.Success.

The ManualResetEvent in the stream-opening method becomes a using declaration so its handle is disposed on every exit, including exceptions. This matches the same change in the other downloader files. Tests should check three things. A failed track-info response reaches the failure path and clears the state. A successful response with a mismatched key is still ignored. Completing or failing a download with no subscribers leaves DownloadingTrackKey null, so a new download can start.